The project does not compile because the Node class in BDConfigTepl.Assessment pulls in Storgs dataset classes and IconNodeConfig as if they were namespaces. They are types, so those using directives and the references that depend on them fail. The code should reference these types correctly so the assessment model builds again, without changing how Node behaves.

Right now the file imports Storgs.DSResPlc, Storgs.DSPlacePostGr, Storgs.DSUSPDcnt, Storgs.DSTask, Storgs.DSSensor_Property and Storgs.DSContingencies with plain using directives. These are probably typed DataSet classes, not namespaces, so plain usings are invalid. I'll switch them to using static, which brings their nested table and row types into scope, and unqualified row names keep resolving. IconNodeConfig is also a type, probably nested or reachable from BDConfigTepl.Assessment, not a namespace. So I'll drop `using IconNodeConfig`, write the interface as IconNodeConfig.IFriendlyIconConfig, and have GetIconConfig return IconNodeConfig instead of IconNodeConfig.IconNodeConfig. Resource in the related file uses the same spelling, so the two stay consistent.

The other files are getting the same kind of cleanup: stale usings removed, and IMoveable qualified as NodeConfig.IMoveable. Any file that still imports these dataset classes as namespaces needs a look. I should also check that the static imports don't bring in nested type names that collide with each other or with existing types. GetIconConfig still returns this.TypePlace, so behaviour is unchanged. The real test is a clean build, plus a check that Node still satisfies IFriendlyIconConfig and IMoveable.